The room tests for rooms 1 to 4 each lean on a local helper class, RA, for generic scene probes: reading a sprite name, checking whether an object is active, and asking whether input is currently accepted. The same helper also hard-codes how to enter a room and how to dial the lock code. Other test groups need exactly these probes and the same room entry, and copying them around invites drift. The room tests should use one shared set of scene probes and room-entry steps while still asserting the same behaviour.

Right now RA carries generic probes next to the room-specific flow helpers. Sp reads a UISprite's spriteName, On checks that Game.Find returns something active in the hierarchy, and Input wraps AppMainManager.MsGameButtonFlg(). Enter starts the game with cleared: no - 1 and taps through StageSelect and OpenButton(Clone). CodeAndOut builds the LockPanel tap list by hand. None of these are specific to rooms 1 to 4, but they sit in the room-specific helper, and that is why other tests cannot reuse them cleanly.

My plan is for the shared Rm helper to own the probes (Sp, On, Input) and room entry, with RmB providing the lock code sequence. I assume that Rm exposes these with the same meaning as RA's copies. The RA versions of Sp, On, Input and Bubble then go away. RA keeps only what is tied to these rooms: P, which plays lines and requires each tap to land, Enter as a thin assertion wrapper that checks for "scene Room0" + no in what Rm.Enter returns, CodeAndOut, Out, and the ItemManager accessors Items and Item. I won't add forwarding properties on RA for the removed members. Keeping two names for one probe is exactly the drift I'm trying to avoid.

This file, the room 4 tests, only needs mechanical call-site edits. The Line property reads View1/Fukidasi through Rm.On and Rm.Sp, and every RA.On, RA.Sp and RA.Input assertion becomes the Rm form. RA.Enter, RA.P and RA.Item stay as they are, and so does every expected value: sprite names like stg04_bg1_fukidashi3, the 999 frame index for used items, and the wait timings. The rooms 1 to 3 test files get the same substitution, and RA itself switches CodeAndOut to RmB.Code(0, no, 0, no) and Out to Rm.Sp and Rm.On.

There are two edge cases to check. First, I should probably confirm that RmB.Code(0, no, 0, no) yields the same taps as the old loop: LockPanel, then no pairs of Numbre2_UP and Numbre4_UP. If the panel starts at zero, that reaches the code {0,N,0,N}. I also need to confirm the result can be passed to P as a string array. Second, Out now formats "clear_" + no.ToString("00"). For the single-digit rooms here that is identical to the old "clear_0" + no, and it also stays correct if a room reaches two digits.

Bubble read 3_Aya/5_Fukidasi and returned null when the sprite was disabled. It looks unused in the shown tests, but I still need to search the rest of the project for callers before dropping it. Room 4's Line uses On rather than a check of the enabled flag, and I'm leaving that semantics as it is.

For verification, the existing tests are the pin. Room 4's fish, doll and wine sequence should still pass unchanged, as should the Nakigoe input block during the cat's meow and the doll returning without the cat. Across rooms, Out must still assert the ClearBg sprite, the NextButton being active, the clearStage PlayerPrefs value and an empty Host.Errors. If any expected string or timing had to move to get a pass, the shared helpers would not actually be equivalent, and I'd investigate that rather than adjust the test.